The notifications panel never shows what the registration service sends: nothing connects the notification service to incoming notification callbacks. New lists from the service should appear, each one replacing what is shown, so users see current notifications and can mark them read.

Today NotificationService holds a proxy collection of notifications and exposes it as Notifications. It has MarkAsRead, and probably MarkAllAsRead, which send requests through the registration request sender. But nothing feeds that collection from the registration side, so it stays empty. I want a constructor that takes the IRegistrationRequestSender and the INotificationCallbackHandler. It creates the proxy and subscribes to the handler's WhenNotificationsChanged. Each list that arrives resets the collection wholesale rather than being merged, because the service always sends the full current set. Merging would mean tracking removals myself. The subscription is stored in _subscription so that disposing the service, which tests do with a using, probably ends it. I still need to check that Dispose releases it.

The field declarations and the dependency-injection registration still need a look, so that the handler resolves as one shared instance. A test should feed a callback through the real NotificationCallbackHandler and check what is listed. The callback should hold one notification with a valid GUID and one with an id that is not a GUID, and only the valid one should be listed, unread. Then MarkAllAsRead should flip it to read and send exactly one MarkNotificationsRead request carrying that id.